In the ribbon's design-time code, every smart-tag menu, floatie and edit form reaches the designer's shared helper object through an accessor whose name says it handles errors. In fact that object attaches floaties to popups, shows the actions window, reports errors, and stands in as the designer context when an item's child collections are cleared before disposal. One call on it, AllowMove(true), also reads as if it allowed moving, which is probably not what it does. Please rename these so the code says what it does. No design-time behaviour should change.

Today every floatie handler in this file calls designer.GetErrorHandler().AttachFloatie(...) with the popup, the clicked ToolStripItem and an edit target. The edit target can be an ImageFloatie, a TextFloatie, a TextFloatieForm, a ToggleButtonFloatieForm, a ComboEditMiscFloatie, a ProgressBarFloatieForm, a TrackBarFloatieForm or a ComponentFloatieTarget. The remove path uses the same accessor but casts its result to IDesignerContext and passes it to target.ClearCollectionsOnDesignSurface, inside the transaction and before target.Dispose(). Elsewhere in the design code the same object gets Show(), AllowMove(true) and ReportError(ex). Error reporting is one of its many jobs, so the name misleads anyone reading a floatie handler or the disposal path.

The problem is only the name. The returned object is clearly the design host for the ribbon designer: it owns popups and the actions window and provides the designer context. I want the accessor to say that, so I am renaming it to GetDesignHost and changing every caller. I could keep GetErrorHandler as a forwarding alias, or split the object into several narrow interfaces. An alias leaves two names for one thing, and old callers would keep spreading the misleading one. A split would change behaviour-bearing code for a readability fix. A plain rename is the smallest honest change.

The AllowMove(true) call in ShowActions gets the same treatment. From where it sits, right after Show() and the paste-item enabling, it probably controls whether the drop-down is visible, not whether anything can move. I still need to read its body to confirm that before I rename it to SetDropDownVisible, because a wrong new name would be worse than the old one.

The cast needs the most care. (IDesignerContext)designer.GetDesignHost() is checked only at run time, so the compiler will not notice if the renamed accessor returns a type that no longer implements IDesignerContext. I will confirm that the concrete host object still does, so removal keeps clearing child collections on the design surface and does not throw InvalidCastException halfway through the transaction. The ReportError calls sit in catch blocks, some followed by a return and some by a reload of values. They must keep reaching the same object so that rejected edits are still reported and the forms still reload clamped values.

The accessor's declaration and the host class need the new names, along with every caller. That includes the other floatie and menu files, the edit forms that call host.ReportError, and the drag code that calls m_EC.Show() before it swaps the Escape command. The compiler will catch most missed callers. I will also search for the old names in strings or reflection-based lookups, which the build would not flag, and update any XML doc comments that mention them.

Tests should pin behaviour, not names. Each smart-tag entry should still open the same floatie for the same item type: text settings on RibbonTextBox or RibbonTimePicker should give TextFloatie, and a toggle button's misc settings should give ToggleButtonFloatieForm. Removing an item should still clear its child collections and dispose it inside one committed transaction. A rejected value in an edit form should still be reported through the host. Opening the actions should still show the window and enable paste only when the clipboard holds the ribbon format.